RestartGameManager no longer builds, because it still refers to the old manager singletons, Entities and UIManager, and to damp_destroy_any. The project's managers now go by other names. Restarting the game should again reset the managers and tear down the UI the same way it did before.

Today ResetManagers fetches Entities.instance and destroys StatsManager only if that instance exists. It then schedules the UI singleton's GameObject for delayed teardown with damp_destroy_any(1.5f). The restart path checks UIManager.instance and moves its GameObject into the active scene. Elsewhere in the project the same kinds of renames are going through: GUIManager now serves the HUD and letterbox. The right fix is to point these call sites at the current names, EntityManager and GUIManager, and at the plain damp_destroy extension. Keeping old aliases alive would leave two names for the same singleton.

The behaviour should stay the same. StatsManager is still destroyed only when the entity manager exists. The other managers are destroyed without a check. The UI object still waits the same 1.5 seconds before it goes. I still need to confirm that damp_destroy on a GameObject does what damp_destroy_any did. ResetManagers still calls GUIManager.instance without a null check, as it did before, so that risk is unchanged. A test should run a restart and check that the GUI object ends up in the active scene and is then destroyed after the delay.